When a picker's entry list contains the same entry twice, the picker setup fails partway. The rest of the list is skipped and the selection hookup is never made, so choosing a value does nothing. Repeated entries should be tolerated, and the picker should still work.

Today the picker fill loops over item.PickerData and calls _dictValues.Add(key, key) for each entry. Dictionary.Add throws on a duplicate key. The existing comment says the catch then skips the remaining entries, including the Activated hookup, so the picker ends up half-filled and inert. The PickerCombo branch has the same exposure through _dictValues.Add(key.Text, key.Value).

I'll switch both loops to indexer assignment, so a repeated key just overwrites the stored value. In the PickerCombo branch, a repeated Text keeps the last Value, which seems acceptable. I am not deduplicating the picker items themselves. pickerView still gets every entry, since it is added separately, and the comment should now say that a repeated entry is stored once while the picker still lists each entry. A test should feed a list with a duplicate and check that the picker is populated and that selecting an entry fires.